Several tree-service operations fail silently. When saving a configuration or a sort order goes wrong, for example a user without permission to change the list calls SetConfig, or Sort is called without the node's new place, the caller still gets a normal reply. Nothing tells them the change was not stored. The service should refuse these requests with an error and leave the stored configuration as it was. Building the tree should also always release its resources, even when it fails. A site listing with no usable root web or an unknown mode should return nothing instead of crashing.

Several methods in this class wrap their work in try blocks whose catch is empty. One of them is GetConfig, which returns config after the catch. The others are probably the save, sort and clear-sort paths. Any exception thrown inside them, such as an access-denied error when a reader tries to write the configuration or a parse error for a malformed sort request, is swallowed. The web endpoint then answers as if it had succeeded. The fix I want is a bare `throw;` in each of these catches so the original exception and its stack trace reach the endpoint, which can then fail the request. I am keeping the try/catch shape rather than deleting it, so the blocks are easy to extend later. I also prefer not to wrap the error in a new exception type, because callers only need to see that the request was refused. For GetConfig this means a failure no longer falls through to returning a possibly empty config.

In the tree-building method, `co.Cleanup()` currently runs only after the if/else-if/else chain finishes normally. If `CreateTopRootNode`, the MRU lookups or `TreeNeeded` throw, cleanup is skipped. That matters more once errors are no longer swallowed. I'll wrap the whole branch chain in try/finally and call `co.Cleanup()` in the finally. The three branches keep their logic: top root node with the MRU check on "toproot", the "0"/"toproot" case that adds to the MRU list, and the default case. The return of jnodes stays after the block.

In the site enumeration code, `sitesenumerator` is only assigned inside the mode branches. With no access to the root web, or with a mode none of them handle, it stays null, and subscribing to `SiteNodeEvent` throws a null reference. An early return when it is null means there is simply nothing to list. This is what an empty result should look like, not an error.

Tests should pin down that SetConfig posted by a reader fails, and that the tree afterwards still reflects the stored configuration. They should also check that Sort with a sortnode but no new place fails, and that the tree still builds normally after ClearSort. Whether the endpoints turn exceptions into an error status still needs a look.